Several handlers in this DALI control form wrap values in casts they do not need. Examples are the group-index lookup, the EventFilter bit toggling, the GeneralAlarmType radio-button updates, and the unknown-filter download. The extra parentheses and casts make the bit arithmetic hard to read and review, and they hide which conversions actually matter. I want these expressions tidied so that only the casts that carry meaning remain. Behaviour must stay exactly the same: the same device is selected, the same bits are set or cleared, and the same value is stored after a download.

Right now the group selector maps SelectedIndex 0 to InputAll, 1 to InputUnaddr, and anything above that to InputGroups at SelectedIndex minus 2. The last index is wrapped in an (int) cast. SelectedIndex is probably already an int, as it is on a standard combo box, so that cast does nothing. I'll drop it and keep the indexing and the chain of branches as they are. The final branch still tests SelectedIndex greater than 0, and this cleanup doesn't change that condition.

The EventFilter handler is where the noise matters most. It first clears bits 9 through 23 by ANDing with the complement of 0x7FFFUL shifted left by 9. Then it sets or clears bit val according to flag. The clearing step re-casts EventFilter to uint, and the set and clear steps re-cast the shifted one to uint. EventFilter is probably a uint already, since uint values are assigned straight into it. On that basis, casting the field to uint before the AND adds nothing. The AND with a ulong mask still yields a ulong, so the outer (uint) on that assignment has to stay. Shifting a uint by an int yields a uint, and the complement of a uint is a uint, so the compound |= and &= need no cast on the right-hand side. The (uint)1 and the (int)val casts do matter, because they fix the operand type and the shift count type. I'll keep both.

The GeneralAlarmType handler has eight near-identical lines. Each casts the field to ushort, ANDs it with a mask that drops one bit (0xFE, 0xFD, 0xFB or 0xF7), ORs in 1, 2, 4 or 8 depending on rb.Checked, and casts the result to ushort. The field is probably already a ushort, so the inner cast is redundant. In C#, ushort combined with an int literal promotes to int anyway, so the outer (ushort) is what makes the assignment compile, and it stays. The masks still clear everything above bit 7, as the comment says. Since I'm only removing casts, that stays true.

In the unknown-filter download, the low byte from getInstanceFilter07 goes through a local val before it is assigned to EventFilter. I'll assign the masked, cast expression directly. The value is identical: the result ANDed with 0xff, then cast to uint. So bits 8 and up are still zero after a download, as the comment notes.

I considered going further, for example folding the eight alarm-type lines into one computation driven by the Tag, or pulling the EventFilter masks into named values. That would change structure and make the review about logic rather than casts. The goal here is to make the existing arithmetic readable without any question of changed behaviour, so I'll stay with removing redundant casts and the one-use temporary. Nothing outside these handlers needs to change. I should still check that EventFilter and GeneralAlarmType really are declared as uint and ushort, because the removed casts are only no-ops if they are.

A test should pin down that behaviour is unchanged. Selecting indices 0, 1 and 2 or higher should give InputAll, InputUnaddr and InputGroups[index − 2]. Starting from a full 0xFFFFFFFF EventFilter, a click with Tag "10" should leave bits 0–8 and 24–31 set, clear the rest of bits 9–23, and set or clear 0x400 according to flag. Each alarm-type Tag, including the "-" variants, should flip only its bit with the right sense and clear bits 8 and up. A download should store only the low byte.